When a user, group, priority, brand or status name contains characters such as angle brackets or double quotes, the ticket page does not show it as written. A name like "Tom Hale <IT>" or a group called Support "Tier 2" comes out mangled or partly missing in the assignee, priority and brand dropdowns and on the "Submit as" buttons. These names should appear exactly as they are stored in the ticket data, so staff can pick the right person and status.

The page gets users, priorities, brands and statuses as JSON, and the script that fills the dropdowns, the assignee optgroups and the .sticket "Submit as" buttons (which bindmaster draws) probably pastes the names straight into HTML strings. A browser then reads "<IT>" or "<new>" as a tag and drops it, and a double quote inside the optgroup label attribute cuts the label short. The JSON endpoint already returns the names unchanged, and the existing test compares it with the file, so the fault is in how the page renders them. I want the names set as text and attribute values, not built up as markup. Escaping each name by hand at every place the page builds HTML is the other route, but it is easy to miss one spot, and text-setting avoids that. I still need to check every place that renders these names.

A server-side test cannot see this, because the bug only shows after the script runs in a browser. So the test fixture needs a way to open the page in headless Chromium and wait until the .sticket buttons exist and the txtDescription CKEditor instance is ready. The test saves ticketdata.json, writes names that use angle brackets and an escaped quote in the group, and restores the original file in a finally block. It then reads the optgroup label, the first real option in each dropdown and the text of every .sticket button, and compares the joined result with the literal names. The expected button text keeps the double space after "Submit as".